Panel loading in the UI panel manager has three defects. An async panel load never clears its in-progress record, so the same panel can't be loaded again later. Preserving a panel can fail when the preserve set hasn't been created. A synchronous load of a missing panel throws instead of returning null.

In the async load callback, after LoadPanel(panelName, prefab) returns, the code adds the panel to preserves when asked but never takes panelName out of loadings. The name stays marked as loading forever. A later request for that panel probably gets treated as already in flight and quietly does nothing; I should check how loadings is tested at the start of the request. Also, preserves may never be assigned before the callback uses it. The synchronous path returns LoadPanel(panelName).gameObject, so a null result throws rather than returning null.

I'll remove the name from loadings right after LoadPanel, whether or not it succeeded, so a failed load can be retried. I'll create preserves in Init when it's null instead of guarding every use. The sync path will return null for a missing panel. Tests should cover loading, unloading and reloading the same panel, plus requesting a panel that doesn't exist.